Every test class repeats the same small helpers: feeding an input line and running a frame, placing an item in the hotbar, counting items in the inventory, and finding an inventory slot by name. The copies already differ slightly. The tests should share one version of each.

Today each test class has its own private copies of these helpers. Line feeds InputDevice and runs one frame. Slot finds an InventorySlot by its object name. Hold writes into StandardLowerInventorySlot.instances and calls Render. Count sums amounts over mainSlots. The copies do not all match. HandTests' Hold takes the index first, while CreatureTests and ItemUseTests always use cell 0. The Craft and Hand versions of Count filter on IsBlock, while ChatTests matches on id plus typeId. I am moving all of them into the static Scene class so the test files can reach them with a static using.

For Hold, I put the item first and make the index optional with a default of 0. That way the common call stays short, and HandTests passes 7 explicitly. For Count, I keep the id plus typeId form and default typeId to 1, so the block-counting callers keep their one-argument calls. That only matches their old IsBlock filter if blocks carry typeId 1, so I still need to check how typeId is set for BlockItem. The existing tests should pin down that the counts stay the same.